When a chart build step attribute, or one of the similar keyword attributes such as BranchType, SortOn or LineCap, holds a keyword that is not in its map, parsing silently applies the default. A misspelled value like "allpts" then goes unnoticed. Unrecognised keywords should be reported as invalid values so that document authors can find and fix them.

Today ChartBuildStep.Parse calls TrySetValue with the keyword map. If that fails it calls SetToDefault, so any keyword outside the map, including a near-miss of an abbreviated one like "ptInSeries", becomes the default with no signal. I want the failure path to call ReportInvalidValue with the same context, node, lineInfo and tree, and the lookup to go through TryReadKeyword. I am not keeping the defaulting and adding a warning alongside it, because the point is to stop hiding bad input. Whether ReportInvalidValue still leaves some value in place is something I need to check in the base class.

The same edit applies to every keyword attribute class in this namespace that uses the pattern: BranchType, NumberingRestart, SortOn, UpdateMode, ChapterSeparator, VersionType, LineCap, FrameStyle and probably others. In each I also shorten the constructor's Dalronia.Xml.Tag to Tag and add the using aliases. Why EnumAttributeBase points at CssAttributeParser and EnumValueAttribute at IAttributeValue is unclear, and the ambiguity of those aliases still needs a look. The existing comments still say an unknown keyword takes the default, so their wording needs checking too. Tests should cover several cases. A listed keyword such as "series" still parses to 5. An unlisted keyword produces an invalid-value report. Case matters where the map spells it, as with "OnCall" in UpdateMode.